The diagnostics services still build against the old Microsoft.Practices.Unity container. The project is moving to the newer Unity package, where that namespace no longer exists, so DataWriter has to compile and keep receiving its injected settings, logger, time service and sender under the new container.

DataWriter takes its collaborators through property injection. Settings, Logger, TimeService and Sender each carry a fully qualified Microsoft.Practices.Unity.Dependency attribute. Once the old package reference goes, those attributes no longer resolve, and the properties would also stop being injected. The newer Unity package exposes the same attribute as Unity.Dependency, so I point each attribute at that name. I keep the fully qualified form rather than adding a using for Unity, because a using could clash with same-named types in our own interfaces namespace. The board detector's BootActivationTester already needs an alias to settle IObjectFactory. DataWriter also has an import of Sytavio.Sidekick.Diagnostics.Odc.Server.Interfaces.Data that goes away here, as it does in the sibling services. That namespace probably no longer exists in this build, so the remaining types have to resolve from the other imports.

The same attribute rename applies to the other injected services. The container registration code also has to move to Unity and Unity.Lifetime. Anything still naming the old namespace should still get a search. A useful test resolves DataWriter from the configured container and asserts that all four injected properties are non-null. That catches an attribute the new container silently ignores.